Right now the plugin's Awake only binds config entries and applies the Harmony patches. Nothing loads the mod's embedded asset bundle or its English text. Because of that, the quivers, the Eitr bow and the special arrows never reach ObjectDB or ZNetScene, and their names stay as raw $ tokens. Changing hotkey, quiver placement or arrow-chance settings in game also has no effect until restart. The quiver bar overlaps xPortal's UI. The game should start with every item and its text registered, react to those settings live, and work alongside Epic Loot and xPortal.

At the moment the plugin class sets up QuiverList and BowList and binds a large set of config entries, then calls _harmony.PatchAll and stops. The lists are declared but nothing fills them. No asset bundle is loaded and no localization words are added. The ZNetScene and ObjectDB postfixes therefore have nothing of ours to register. The new startup test expects eleven quivers, the Eitr bow as the only bow, each named prefab present in both databases, and a localized bow name with no $ left in it. All of that depends on loading the assets in Awake.

My plan is to keep a single internal Items list of every bundle GameObject that carries an ItemDrop. The database postfixes and AutoDoc then both read that one source, and they don't need to rediscover prefabs. The bundle and English.json are embedded resources. I'll find each by the end of its manifest name using Single, so a missing or duplicated resource fails loudly rather than quietly loading nothing. The bundle's resource name ends in .json. That's unusual, but it is the name I'm matching. Sorting is simple. A valid custom slot name makes an item a quiver. An item of ItemType.Bow goes to BowList. Everything else except the Eitr arrow gets SpecialArrows.Attach. EitrBow.Setup takes the bow and its own arrow, and EitrBow.Ghost takes BBH_Eitr_Quiver.

Ordering is where this can go wrong. The torch arrow and the mist torch arrow share one projectile prefab. If Attach hangs the mist torch's shot on that shared projectile first, the torch arrow inherits it. So before the loop I give the torch arrow its own copy through SpecialArrows.OwnProjectile. LoadAssets also has to run before PatchAll, so Items is filled before any ObjectDB or ZNetScene Awake postfix can fire. For the localization I deserialize English.json with System.Text.Json and call Localization.instance.AddWord for each entry. That assumes Localization.instance already exists during plugin Awake, which is probably true in the game but still needs a look.

For xPortal, a hard reference is the wrong tool because the mod is optional. I look it up in Chainloader.PluginInfos, get the xPortal.XPortalUI type from its assembly, and if that works I patch Show and Hide with postfixes on Quiver that hide and restore the quiver bar. If the plugin, its instance or the type is missing, the method returns and nothing is patched. The Epic Loot compatibility is started right after PatchAll through EpicLootCompat.Init.

Live config is handled with SettingChanged handlers. The hotkey modifier, scale and offsets rebuild the UI through Functions.RecreateUI. Attach point, position, rotation and scale call QuiverVisual.RebuildAll. SpawnArrowChance refreshes the chances through Functions.UpdateArrowChances. Using handlers means nothing has to poll.

On the other side, the scene and ObjectDB postfixes hand Items to Parking.Register. AutoDoc writes a markdown table of Items plus DeepNorthArrows.All into the config folder. The test harness now spawns a player and can run console lines. The tests should check the quiver count and the single bow, and that each named prefab appears in both ObjectDB and ZNetScene. They should also check the FrostfireArrow recipe's amount of 20 with its OrbFrostFire resource, that the infusion recipe exists, that the bow name is localized, and the contents of the generated doc file. A second test covers the arrow-test console command, including its "No room for SignalArrow" message when the inventory is full.